The message dispatch in the chart window casts the message type and each enum case label to int. It also casts the price-display field to int when it builds the quote record. The dispatch loop on the socket side wraps its handlers in explicit Delegate casts. The casts are noise, they hide what the types are, and they make mismatches harder to catch. Clean them up and keep behaviour the same.

HandleMessage switches on (int)msg.m_nMsgType, and every case label is written as (int)MsgTypesNet.typeX. Those labels cover typeIdentifyMsg, typeStationConfigMsg, typeChartRplyMsg, typeQuoteMsg, typeQuoteRplyMsg and typeGeneralMsg. The casts only make sense if the field and the enum differ in type. The labels already use MsgTypesNet, so I want to switch on msg.m_nMsgType directly and drop the casts from the labels. That only compiles if m_nMsgType is declared as MsgTypesNet, or is being changed to it alongside this work in BaseMsg; I still need to check that. The m_nPriceDisplay assignment from qi.m_nPriceDisplay has the same issue. It compiles without the cast only if both sides have the same type, or there is an implicit conversion, so I need to check those declarations too. Matching is by value either way, so no message changes route.

On the socket side, the Dispatcher.Invoke and BeginInvoke calls pass m_delErrorHandler and m_delMsgHandler with a (Delegate) cast. A typed delegate converts to Delegate implicitly, so the cast does nothing. Dropping it keeps the same priorities and arguments. A test should feed each known message type through HandleMessage and confirm that the matching handler runs. An unknown type should still fall through with no handler called. The built quote record should keep the same m_nPriceDisplay value.